When the PAF plugin's program list is opened under Mono, the grid throws an InvalidCastException while painting program icons, so the list does not render. The list should show each program's icon on Mono just as it does on .NET, without crashing.

The grid gridPafPrograms has a fixed column order: an image column, then name, version and available version. Rows are added with values in that order, so the image cell probably receives a System.Drawing.Icon directly. On .NET the DataGridViewImageColumn handles Icon values. Mono's implementation casts the value to an Image while painting, so an Icon throws InvalidCastException. Converting every icon to a Bitmap before it reaches Rows.Add would also work. But that would touch each place rows are built, and the cell tag accessors depend on the same indexes. Handling CellFormatting in one spot leaves the stored values and column layout as they are. It converts only at display time: when e.Value is an Icon, it sets the value to icon.ToBitmap() and marks FormattingApplied.

Values that are not Icons, such as text or null, pass through untouched. ToBitmap allocates a new bitmap on every formatting pass and nothing disposes it, which is worth watching on large lists. A test should check that a formatted Icon cell yields a Bitmap and that text cells are left as they are.